Resetting the global app settings in code is awkward today. The settings updater cannot list which top-level keys are currently stored. It cannot be used in an asynchronous `await using` block. Deleting a key also requires passing delete options even when none are needed. These gaps get in the way of cleanup code that needs to wipe settings reliably.

Today `GlobalAppSettingsUpdater.Update` has a default for its options, but `Delete` demands a `DeleteOptions` argument that its body ignores: it just calls `UpdateOrNull` with a null value and `appSettings.Defaults`. I am giving `Delete` a `DeleteOptions.None` default. I am giving the same default to `IGlobalAppSettingsWriter.Delete`, because callers through the interface get the interface's default, so the two must agree. The updater only exposes `Update`, `Delete`, `CommitAsync` and `Dispose`, so code that wants to clear everything has no way to learn what keys exist.

I will read the root property names from `_settings.Values` and materialise them into an array rather than returning a lazy query. A caller will typically loop over the keys and call `Delete` on each, which replaces `_settings`. A lazy sequence could then be enumerating a changing object.

For `await using`, `DisposeAsync` can simply call `Dispose`, since releasing `updateLock` is synchronous. I still need to check that the class declares `IAsyncDisposable`.

Tests should cover three things:
- Listing the keys, deleting each one, then committing leaves no root keys behind.
- `Delete` works without options.
- Asynchronous disposal frees the lock so the next updater can open.